The options for choosing which shape-model match to keep have names that do not describe what they do. "Best" keeps every match. "MinSize" picks the scale closest to 1. "LeftMostinX" and "RightMostinX" pick by angle rather than by column, and "TopMostinY" picks the angle closest to zero. The Halcon13 service uses a different set of names for the same rules. Users choosing an option end up with results they did not expect. Each option should be named for the rule it applies, with one set of names across both services. The selection behaviour itself must not change.

When the shape model finds more than one match, this service uses a chain of comparisons on shapemodel.FindResult to decide what goes into processdata.SetShapeModelResults. With a single match, or with Best, every row, column, angle, score and scale is stored. Each other rule stores exactly one match. Optimal picks the nearest match. MaxScore and MinScore pick by score. MinScale and MaxSize pick the smallest and largest scale. MinSize picks the scale whose distance from 1 is smallest. LeftMostinX and RightMostinX pick the smallest and largest angle. TopMostinY picks the angle nearest zero. The comments already warn that these rules select by angle, "not by column" and "not the smallest row". That warning shows the names are wrong and the code is right.

The cause is the enum naming. No individual branch is broken. The Halcon13 service compares against a separate set of snake_case names such as single_result, closest_center, large_score and small_score. So one setting has two vocabularies, and both mislead. I will rename the members to match the rules: All, Nearest, BestScore, LowestScore, SmallestScale, LargestScale, OptimalScale, SmallestAngle, LargestAngle and ClosestToZero. Both services will then compare against the same names.

The code suggests another fix: make the branches do what their names say, for example pick the smallest column for LeftMostinX. I am not doing that. Anyone who tuned a recipe against the current behaviour would get different matches without warning. A rename leaves every branch body as it is. Only the comments that said "not by column" get trimmed, because under the new names they are self-evident.

In the same file, Redraw is called with ENShowStates.ImageView. That state is now named UnreducedProcessedImage, so I will update the call. The new ShapeModelService reads processdata.UnreducedProcessedImage when Subtract is off, which fits. I still need to confirm that the renamed show state draws the same view as before.

There is a real risk with stored settings. If FindResult is serialized by member name in XML, which FindProperties in the ShapeModel model suggests may be persisted, older files will hold names like "Best" or "LeftMostinX" that no longer exist. Those files need a look, and probably a mapping from old to new names when loading. Whatever that mapping is, it has to follow each old name's behaviour, not its wording: "Best" becomes All, not BestScore, and "MinSize" becomes OptimalScale, not SmallestScale. The same applies to the Halcon13 names, which need their own mapping. UI lists, resource strings or documentation that show these options also need checking. Tie handling stays as it is: the comparisons are strict and FindIndex returns the first hit, so the earliest match still wins.

Tests should fix the behaviour of each name so it cannot drift again. All with several matches must store every match, and a single match must be stored whatever the option. BestScore and LowestScore pick the highest and lowest score. SmallestScale and LargestScale pick by scale. OptimalScale with scales 0.9 and 1.2 picks 0.9. SmallestAngle and LargestAngle pick by angle, not by column. ClosestToZero picks the angle with the smallest absolute value. A tie case should show that the first match is kept. Loading a settings file with old names, if the mapping is added, should give the equivalent new option.